The command setup in the tool selector view model passes a `download:` named argument to `AdvancedCommand`. That name no longer matches what the constructor is meant to take for its logging flag, so this code is out of step with the other command call sites. It should compile against the current command API. Each command should keep its existing on/off choice for logging.

Two `AdvancedCommand`s are built here, both by named argument. `SelectToolAndFinishCommand` passes `download: true` and the command in `WrapOptionsInCommand` passes `download: false`. The same flag is being renamed across the GUI to `writeToLog`. Other sites pass `writeToLog` where they used `allowMultipleClicks`, `isCancelCommand` or `buffersBusyMessage`. `CommandFactory.Create` moves from `defaultWriteToFile` to `writeToLog`. `errorHandlerType`/`handlerType` become `handlerTypeOverride`. Left alone, this file probably stops compiling, or binds a stale meaning.

I'm renaming the argument and keeping each boolean value: true for the finish command, false for the options wrapper. The condition locations and delegates stay untouched. Positional arguments would avoid depending on the name, but they would hide which flag is set and break quietly if parameters are reordered. Named arguments stay readable. Every remaining `download:` use across the solution still needs checking. A test should confirm the build succeeds and that selecting a tool logs while choosing an option does not.